The heat-loss calculation code still uses old enum member names, such as Quick/Elaborate for the calculation detail and UseWindowCompleteUValue/UseGlassAndFrameUValue for the window U-value type. These no longer match the renamed enums, so the export mapping is out of step with the import side. Bring it in line.

In this file, two switches turn enum values into the integers the external heat-loss engine expects. The detail switch maps Quick to 1 and Elaborate to 2. The window switch maps UseWindowCompleteUValue to 0 and UseGlassAndFrameUValue to 1. The enums have been renamed across the module. Detail is now EnvelopeLevel and RoomLevel, and the window type is now Detailed and FlatRate. So these cases refer to members that probably no longer exist. Elsewhere the import code already reads 1 as EnvelopeLevel, 2 as RoomLevel, 0 as Detailed and 1 as FlatRate.

I will only rename the case labels here and keep the integer values the same. That way export and import stay exact inverses. Renumbering, or moving to some other mapping scheme, would break the file contract with the engine. Both default branches still throw ArgumentOutOfRangeException. A round-trip test should pin this down: each enum value goes to an int and back to the same value, with EnvelopeLevel↔1, RoomLevel↔2, Detailed↔0 and FlatRate↔1.